The login status control still imports the old BVSoftware.BVC namespaces and calls BVC2004Store. The core library now lives under TorriTra.IXNOTRO, and its store class is SOLNOROStore. The control needs to follow that rename so it compiles with the rest of the site. Its login and logout link behaviour should stay exactly the same.

Right now LoginStatusControl imports BVSoftware.BVC and BVSoftware.BVC.Core. Page_Load checks BVC2004Store.IsUserAuthenticated to choose its link. When the user is signed in, the link text comes from Content.SiteTerms.GetTerm("Logout") and points to ~/Logout.aspx. Otherwise the Else branch runs. The core namespace is being renamed across the site: MainMenu, Checkout_Address and the product info page all move to TorriTra.IXNOTRO.Core and SOLNOROStore. Until this control is updated too, it will not build against the renamed assembly.

The fix is a mechanical rename. I swap the two imports to TorriTra.IXNOTRO and TorriTra.IXNOTRO.Core, and call SOLNOROStore.IsUserAuthenticated. Adding a compatibility shim or alias could keep the old names alive, but the other files rename outright, so I do the same here for consistency. The Content.SiteTerms reference has no namespace prefix, so it should still resolve through the new imports, though I should confirm that. A quick check should pin down both branches: a signed-in user sees the Logout link, and an anonymous user sees the original alternative.